In this tree-style grid, callers can read which row is current, but they cannot make a row current directly. They have to pick a cell themselves, and that is awkward when some columns are hidden. I want a way to make a given (shown) row the current row, landing on its first visible cell.

The control derives from DataGridView and exposes a settable selected-node Id. CurrentRow, however, is inherited and read-only, so code that holds a row has to set CurrentCell itself. Picking cell 0 fails when the first column is hidden, and this tree grid probably hides some columns (an Id column, perhaps). I'll shadow CurrentRow with a new property. The getter passes through to base.CurrentRow. The setter walks value.Cells and assigns CurrentCell to the first cell whose Visible is true. Shadowing with `new` keeps the inherited getter semantics and gives callers the natural name. I'll mark it non-browsable and hidden from designer serialization, like the Id property next to it.

There are edge cases. If the row is itself hidden (a collapsed branch), its cells are not Visible, so nothing happens. That is why the doc says "shown" row. A null value would throw. Tests should pin down that the first visible cell is chosen when earlier columns are hidden, that a hidden row leaves CurrentCell unchanged, and that the getter matches the base.